In the orthographic camera resize loop in the onikuji script, the loop variable is named `camera`, the same as the camera member a MonoBehaviour inherits. That makes the loop easy to misread and may draw compiler warnings. It should get a clearer name, and behaviour must not change.

The loop gets every Camera in the scene with FindObjectsOfType. Any camera that is orthographic and not named "GlobalCamera", "WinCamera" or "MainCamera" has its orthographicSize set to orthoSize. The loop variable is called `camera`. Because onikuji derives from MonoBehaviour, that name shadows the inherited `camera` member. A reader can't tell at a glance which camera each reference means, and depending on the Unity version it probably causes warnings about the obsolete member. Qualifying other code with `this` wouldn't help here, so renaming the local to `sceneCamera` is the smallest and clearest fix.

The rename has to cover every use inside the loop: the isOrthoGraphic check, the three name comparisons and the assignment. If one reference were missed, it would still compile against the inherited member and quietly act on the script's own camera. isOrthoGraphic stays as it is, since replacing it is a separate concern. A check should confirm that the three named cameras keep their sizes and that every other orthographic camera gets orthoSize, just as before.